Across the project, prefab instantiation is written with a leftover cast on the result, either a C-style (GameObject) cast or an "as GameObject". In the object pool manager every getter, such as GetHUD, GetEffect01, GetSkillFireMeteor and GetEffectGold, and the pool's warm-up loop all do this. The casts add noise and hide whether the prefab fields are typed correctly. I want these call sites to read cleanly while producing exactly the same objects as today, so the pool, popups, skills and towers behave as before.

Right now the pool manager builds its fire-bullet pool by calling Instantiate on _PF_BULLET_FIRE_01 in a loop. It casts each result to GameObject, calls SetParentTransform, deactivates it and adds it to _LstFireBulletObjectPool. Each Get method (GetUsableBulletFire01, GetHUD, GetEffect01, GetSkillFireBress, GetSkillFireMeteor, GetEffectLevelUp, GetEffectTeleportation, GetEffectEnemyRune, GetEffectGold) returns a cast Instantiate of its prefab. The casts are probably left over from the non-generic Object-returning overload. If the prefab fields are declared as GameObject, the generic Instantiate already returns GameObject, so the cast does nothing.

The fix is to drop the cast and let the typed return carry through. I don't want to change the field types, and I don't want to wrap everything in a helper. The pool getters are one-liners, and a helper would add indirection for no gain. The main risk is a field whose declared type is Object rather than GameObject. For that field the generic call would return Object, and the bare return would no longer compile. So I need to check the declarations of each _PF_ field before relying on this. The same cleanup applies to the popups (PopupSkill, PopupWeapon, PopupMonsterDicGrid, PopupMonsterDicGrid2), BulletCrashChild, GuardTowerMN, TestCharSorceressMN_02 and CharSorceressMN. In CharSorceressMN, SkillAllTarget assigns to a local go that is never used, so I can drop that local there.

The runtime behaviour should be identical. The same prefabs get cloned, and the pool still parents, deactivates and stores each bullet. A compile of the whole project is the real check. Beyond that, a test should confirm that the pool holds _CntFireBullet01ToSpawn inactive objects after setup, and that each Get method returns a non-null GameObject instance of its prefab.